The game version number 10001 is typed out by hand in every binary writer: the maid save, both preset writers, and the character manager's Serialize. The maid status, prop and multi-color writers and the version text helpers repeat it too. Bumping the version means finding every copy, and missing one would write mismatched version headers that loaders compare against thresholds. I want one shared definition of the game version, plus the build and download versions, used everywhere. The bytes written today must not change. While in these writers, redundant integer casts should go.

Today each header block in CharacterMgr writes its magic string, then the literal (int)10001, then its payload. That holds for the CC_MAIDSAVE writer, the two CM3D2_PRESET writers and the CM3D2_CHR_MGR Serialize. MaidStatus, MaidProp and MaidParts each write their own 10001 too, and GameUty hardcodes 10001, 10003 and 1 in its version text helpers. None of these copies are tied together. The fix is to read them all from one shared constant. I'll use Misc.GAME_VERSION for the serialized version and the game and internal version text, Misc.BUILD_VERSION for the mobile build text, and Misc.GAME_DOWNLOAD_VERSION for the download version text.

The main risk is binary compatibility. BinaryWriter.Write picks its overload from the static type, so GAME_VERSION must be an int. Otherwise the header width changes and every reader that does ReadInt32 after the magic string gets out of step. The same reasoning lets me drop the casts. b.Length is already int, and a bare 0 literal binds to Write(int), so the PNG length prefix and the "no thumbnail" zero stay four bytes. MaidProp already wrote 10001 without a cast, which shows the literal resolves the same way. The comment above the maid save says 10001 is at least 200, so body data is always included. That only stays true while the constant is at least 200, so the comment's wording needs a look. Readers that branch on the version probably compare against thresholds below the current value, but I should check them before relying on that.

A test should serialize a maid save, a preset and the character manager with fixed inputs and compare the bytes against output captured before the change. It should also assert that the int after each magic string equals the shared constant. Separately, with no thumbnail, the length field should be a four-byte zero.